Calling Equals on a JSON wrapper model, such as RealizedServiceJsonWrapper, throws. The throw happens whenever the wrapper is either the receiver or the argument, because the wrapper's overridden property throws on access. Equality checks that involve wrapper instances should return a sensible true or false instead. This matters wherever these models are compared.

Today RealizedService.Equals(RealizedService) checks for null, then calls base.Equals on PolicyRealizedResource and compares ResourceType. RealizedServiceJsonWrapper overrides ResourceType so that both get and set throw NotSupportedException. Any comparison that touches a wrapper therefore blows up, whether the wrapper is `this` or `input`. The wrapper carries no real property values anyway, only its raw JSON string.

So right after the null check I short-circuit. If either side is an IJsonWrapper, I compare this.ToJson() with input.ToJson() using OrdinalIgnoreCase and return the result. Overriding Equals inside each wrapper would only cover the case where the wrapper is the receiver. A plain model compared against a wrapper argument would still read the throwing property, and doing the check in the base covers both directions.

One edge case changes behaviour. When either side is a wrapper, equality now follows the JSON text, so an unset value and an explicit 0 may no longer compare equal, though the existing flag-ignoring path still applies to non-wrappers. The inherited GetHashCode would still throw for wrappers, so the wrapper still replaces it, and I update the doc comment to say only that. The same pattern goes into the sibling models, including LBAccessListControl, Layout and LBPoolStatus.

Tests should cover three cases: wrapper versus wrapper with JSON that differs only in case, model versus wrapper in both orders, and null input.